The site settings web service no longer builds now that the CommunityServer.Messages.Components namespace is being dropped across the solution and the core settings types have changed. Updating site settings over the service should still set the section rating type and the user posting-activity display, and should still report and enable the forums, blogs and media gallery applications as before. The service needs to compile cleanly against the current component types so that site settings can still be read and updated through the web API.

Right now the site settings service imports CommunityServer.Messages.Components, which is going away in this round of cleanup, like the other services and data classes that import it. Once that import is gone, a few statements stop compiling. When settings are updated, SectionRatingType and PostingActivityDisplay on the CS settings object are assigned with a plain int cast. Those properties probably take enum types now, so an int no longer converts to them without an explicit cast. In both places that walk ApplicationSet.Applications, the loop variable is declared with var and then read for application.ApplicationType. If that collection is untyped, var gives object, and the switch on ApplicationType fails.

The fix is to cast the nullable serialized values straight to SectionRatingType and UserActivityDisplayMode, and to type the loop variable as CSApplicationData. I could keep the Messages import or alias around it, but the rest of the solution is removing it, so keeping it here would only tie this file to a namespace that is leaving. The null checks stay as they are, so a field that was not sent still leaves the existing setting untouched. An explicit cast does not range-check the value, so it should be confirmed how the serializer constrains these fields.

Other files get the same treatment: they drop the same import and add aliases such as Serializer and SectionQuery where names now clash. Tests should check three things. Setting the rating type and posting performance through the service stores the expected enum values. Omitting them changes nothing. The application loops still report and toggle only forums, blogs and media galleries, and silently skip other application types.